The "Sem equipamento" box on the main UseEasy screen offers only an equipment list and an open button, so opening a monitor screen without a connected device gives no way to choose which monitor screen to open. Some equipment now has more than one monitor screen, such as the full OLED temperature monitor and the full DVR monitor, so users need to choose the screen as well as the equipment. The box should offer that second choice as a fixed list, and the window should grow so the box and the rest of the form still fit and nothing overlaps.

Right now `grpMonitor` is captioned "Sem equipamento". It holds `cmbEquipamento`, a DropDownList at (10, 24) that is 280 wide, and `btnAbrirSemEquipamento` at (300, 22). The group sits at (12, 280) and is 420 × 60. The form's ClientSize is 444 × 352, so the group ends at 340 and leaves a small margin. There is only one selector, so the offline path can pick equipment but not which monitor screen to open for it.

I could pack monitor variants into `cmbEquipamento` as combined entries, but that mixes two separate choices and makes the list longer. It would also break any code that maps the selected equipment to its code. I'll add a second DropDownList instead, `cmbMonitorSemEquipamento`, directly under the first at (10, 54) with the same 280 × 21 size and the same style. DropDownList keeps users from typing a value that matches no screen. I'll declare it public, like `cmbEquipamento` and the button, because the form's code-behind probably fills and reads these controls from outside the designer file.

The new row needs room. I'll grow `grpMonitor` from 60 to 90 high and ClientSize from 352 to 382, the same 30 each. The group then ends at 370, which keeps the bottom margin it has today. The button stays at (300, 22), level with the equipment combo. The second combo spans only 10 to 290, so it doesn't reach under the button. The control also has to be created, added to `grpMonitor.Controls`, and declared as a field, or it won't show.

This only adds the control. The logic that fills the list, perhaps per equipment, and that uses the selection when `btnAbrirSemEquipamento` is clicked lives in the form's code and still needs a look and matching changes. Without that, the new list stays empty. I also need to decide what happens when nothing is selected: open a default screen or refuse. A test should check that both combos show without overlap in the enlarged group, that the form isn't clipped at its new height, and that the chosen monitor decides which screen opens in offline mode.